The VNA_SParam key in the MTEnum enumeration is its own separate value. Anything that looks up the S-parameter application by that key does not reach the transmission/reflection application that actually provides it. VNA_SParam should name that same application, as TRANSMISSION already does.

Right now VNA_SParam is the last member of the enum, after VNA, so it gets its own value. Code keyed on it therefore never resolves to TransmissionReflection, although the S-parameter application is that application. The enum already handles this case with aliases: TransmissonReflection and TRANSMISSION are both set equal to TransmissionReflection. I'll follow that pattern and add VNA_SParam as another alias next to them, rather than adding a mapping step elsewhere. Because VNA_SParam was the last member, removing it from the end leaves VNA and every earlier member at their current values.

There are some side effects to check. Any switch that has separate cases for VNA_SParam and TransmissionReflection will stop compiling, because the labels become duplicates. ToString on that value becomes ambiguous between the aliases. Any stored numeric value of the old VNA_SParam no longer matches a member. A test should check that VNA_SParam equals TransmissionReflection and that VNA's value is unchanged.